The private field in HelpButtonAction that decides whether the help overlay is drawn is misspelled "itsDislayFlag". The typo makes the code harder to read and to search. It should be spelled as "display" wherever it appears, and the help screen must behave exactly as it does today.

HelpButtonAction keeps a private bool, itsDislayFlag, that gates drawing in OnGUI. Awake sets it to false. The coroutine first waits in steps of 0.1 seconds and then pauses 0.3 seconds before setting it to true. After another 0.5 seconds it waits while itsHelpFlag holds. It then clears the flag, waits 0.3 seconds and calls itsConsoleController.ButtonCommand(1). The only problem is the misspelled name, which makes grepping for "display" miss it.

A plain rename to itsDisplayFlag is the right fix. It is all this needs, and I won't restructure the timing or merge it with itsHelpFlag. I'll update every reference: the declaration, the reset in Awake, the two assignments in the coroutine and the check in OnGUI. The field is private and not serialized, so scenes and inspector data should not be affected. Other classes can't reach it, though I'll still search the project for the old spelling in comments or reflection strings. Similar typos elsewhere in the project probably get the same treatment. There is nothing new to test. The check is that the project still compiles and the help overlay appears and disappears with the same timing.